The private cleanup method in TransducerMasterWrapper is named `dm`. That name says nothing about what it does, which is tearing down the native master allocated in the constructor. Give it a descriptive name so the constructor/teardown pairing is easy to follow when maintaining the disposal code.

The constructor allocates the native `TransducerMaster` with `@new(432u)` and then calls `TransducerMaster_Init` on it. A private method called `dm` does the reverse. It checks `m_transMaster` for null and, per its doc comment, runs the destruct call before delete. `Dispose(bool)` calls it when `disposing` is true. The constructor comment points readers to "dm" as the matching teardown, and that two-letter name gives no hint of its purpose. I want a name that states the intent: `DestroyMaster`.

This is a pure rename. The method is private, so I only need to update its one caller in `Dispose(bool)` and the constructor comment that names it. The body keeps its null check and its destruct-then-delete order. It's worth searching the rest of the class for other calls to `dm` before renaming. No behaviour changes, so existing dispose tests should keep passing as they are. A useful check is that disposing twice still runs safely, thanks to the null guard.